The manager's tests do not yet cover several things a user does, and some of them probably fail today. Under Mono, right-clicking a tree node opens its menu before the click handler sets the action, so the menu can act on the wrong node or do nothing. An SMS account or social media app shown in the tree should be editable in its view and stored, without an import dialog appearing. The redundancy settings should store the chosen SMS account. After a group's e-mail list is edited, the group should be reloaded while the Groups folder keeps its other groups.

The tree test sets the menu's action by hand: it assigns ContextMenuActionType.AddGroup or Delete on the EASEContextMenuStrip and clicks the first item. That skips how a user reaches the menu, so it cannot catch the Mono problem. The tree's OnMouseDown now resets the action to Unknown on every press, and only the NodeMouseClick handler selects the node and sets an action. Mono shows the menu before NodeMouseClick fires, so the menu opens with no action, or with the previous node's action. My fix in the tree is to select the node under the mouse and set its action already in OnMouseDown for a right press. The node-to-action mapping moves into a shared SetActionType so both paths use it.

In the test I want the same order Mono uses. I invoke the protected Control.OnMouseDown through reflection with a right-button MouseEventArgs at a point inside the node's Bounds, then Show the ContextMenuStrip at that point and assert it is Visible. Nothing runs NodeMouseClick before the item is clicked. If the press did not set the action, adding a group or deleting "New Group" fails. This is better than raising NodeMouseClick in the test, which would hide the Mono ordering. For the delete step I no longer set SelectedNode by hand, because the press has to select the node itself.

After a group's e-mails are edited through the InputEmailSmsDialog, the group should be read again. I keep the node's Tag from before the edit and wait until it is a different object. I also check that the Groups folder still has as many children as facade.GetGroups returns. A refresh that rebuilds the folder from only the edited group would drop the others, and this count catches that.

The SMS account and social media app views are probably read-only config controls today, and their button probably opens an import dialog. I am adding extended controls, modelled on SmartphoneAppInfoExtendedControl, where btnEditSave toggles between "Edit.." and "OK", btnCancel reloads the stored item, and OK stores through the facade. The SMS account control also calls SetSmsAccountToDomain when a different domain is selected, so the domain points back at the account. A negative SelectedValue in comboBoxDomain means no domain and stores null. The manager form has to create these controls for the SMS account and social media app nodes; that wiring still needs a look. The test helpers Named and Press change to take a Control, so they can search form.CurrentControl as well as a Form.

The new test creates a domain with message-server id 70, an SMS account and a social media app, then opens each node's view. Pressing Edit must open no dialog; I assert that with Dialogs.Answer returning nothing. I type a From value, pick the domain at index 1, press OK, and check three things: the account's From and DomainId, and the domain's SmsAccountId, which comes from GetDomainByMsDomainId(70). For the app, I type the Twitter consumer key and read it back by unique app name.

The redundancy form has a comboBoxSmsAccounts whose choice probably was not stored or not offered. I create an account with alias 7 before the settings loop, select index 1 (index 0 is likely an empty entry, which I should confirm), and require that SmsAccountAlias is 7 along with the retry count. Creating the account at the start of that test should not disturb the other settings steps, but I will check that.